In the power-user button editor, dragging a button to reposition it does nothing on grid pages. The editor only accepts Words and Base pages, but the pages users edit now report the Grid page type. A vertical drag should also swap buttons, not shift the others along.

Today the repositioning handler returns early unless the page type is PageType.Words or PageType.Base. When it is Words, it takes the current page view model from pagesVm. The page host now keys its plain page view on PageType.Grid instead of PageType.Page. So the editable content pages probably carry Grid now, and this check silently rejects them. I'll change both comparisons to Grid. I won't add Grid next to Words, because keeping Words would be dead code if nothing reports it any more. That still needs a quick search. Base pages keep going through the toolbar view model, and every other type still returns early.

For the vertical drag branch, the column stays the same. The target row is curPosition.Row + deltaRows plus one when deltaRows >= 0. I'll switch the insertion type from Move to Swap so the two buttons trade places. I need to check that the +1 adjustment still picks the right partner under swap semantics, since it was written for inserting before the current one. A test should drag a button one row down and one row up on a Grid page and assert that exactly the two buttons exchange places. It should also confirm that Base pages still reposition and that other page types are ignored.